When auto-numbering a table's rows, every row is numbered from the single starting value fetched for the first row, even when later rows belong to a different group (a different parent key or filter). Each group should get its own sequence that continues from that group's highest existing number. Separately, field-length trimming cuts one character too many: a length-50 field keeps only 49 characters. A length of 0 throws and aborts the whole loop. Values should be trimmed to exactly the stored length, and a zero length should leave them untouched.

Right now the renumbering loop builds a whereCls for every row but only uses it once. It calls NextAutoNumber only while curBatchNo is empty, and after that it just increments batchCntr. So if rows in one pass belong to different groups, the second group keeps counting on from the first group's numbers instead of starting from its own highest value. The old comment even admits that the later whereCls is never used. I'll keep a Hashtable keyed by whereCls that holds the last number handed out for each group. On the first sight of a key I call NextAutoNumber and reset batchCntr to 0 before the numeric check. That way a non-numeric result doesn't inherit the previous group's counter. For a key already seen, I continue from the stored value plus one. I store batchCntr back after either branch. I choose this over resetting on a change in whereCls because it also works when the rows of one group are not contiguous.

In the length check, fldLen is decremented before comparing, so the limit is one short. A stored length of 0 becomes -1, and then Substring throws. The catch around it ends the entire loop, so later rows and fields are skipped. I'll drop the decrement and guard with fldLen > 0 so that zero means "no limit". A non-numeric length still throws in Conversions.ToInteger, and I'm leaving that as it is.

Tests should cover the following. First, two interleaved groups, each numbered from its own NextAutoNumber result. Second, a single group still numbered 5, 6, 7 when it starts at 5. Third, a 50-length field keeps exactly 50 characters. Fourth, a 0-length field is unchanged while later rows are still processed.